The overall backup progress overstates how far a running step has got when some of its sub-stages are turned off. For example, a step with Dump off that has just reached Zip shows as fully done. Progress should count only the sub-stages the step actually performs, so the figure reflects the real work left.

Right now the reached position is `Math.Min(SubOrder(s.LastReachedSub), parts)`. `SubOrder` ranks Dump as 1, Zip as 2 and Upload as 3 no matter which sub-stages the step supports. Take a step with Dump off and Zip and Upload on. It has two parts, and reaching Zip gives order 2, which the Min caps at 2. That counts as 2 of 2, so the step looks complete before Upload has started. The existing comment even describes this as intended, but it is the bug. The Min only hides the gap in the numbering; it does not fix it.

Instead, I count the supported sub-stages whose rank is at or below the reached rank, using `s.SupportsDump`, `s.SupportsZip` and `s.SupportsUpload` together with the ranks 1, 2 and 3. With Dump off, reaching Zip then gives 1 of 2, and Upload gives 2 of 2. Once this count is used, the Min is no longer needed. I also rewrite the comment. This only holds if `SubPartsCount` counts the same supported flags, which I still need to check. The rule that a running step is clamped below whole (3/3 becomes 0.999) stays as it is.

A test should cover three cases. First, Dump off and Zip reached gives half of that step. Second, with all three sub-stages supported and Upload reached, the step is still clamped below 1. Third, a step with only Upload supported is unchanged.